GeoPolygons cannot be created from managed code: there is no way to make a new, empty collection, or to wrap an existing native multipolygon without the wrapper taking ownership of it. It also lacks the general geometry members that callers use on other geometry types, such as Dimension, Length, Load/Save, Empty, CalRect, IsInRect, IsInterRect, Distance, TransSRS, Mirror, Offset, Resize and Rotate. Callers who handle geometries generically fall over on multipolygons. GeoPolygons should support these members with the same null-tolerant behaviour as the rest of the class.

Today GeoPolygons only exposes Handle, a Type that always reports Polygons, Append, Delete, Count and disposal. Append, Delete and Count each either guard on a null native pointer or call through the handle's member-selection operator. There is no constructor that allocates a native CMultiPolygon and none that adopts a caller's pointer. None of the shared geometry operations are present, so a GeoPolygons cannot be serialized, measured, transformed or tested against a rectangle. GeoLines and GeoPolygon are gaining the same set of members now, so I will follow their shape rather than invent a different one for this class.

The member type of m_native also changes. The wrapper type is now called MultiPolygonHandle, so the field and every op_MemberSelection call in Append, Delete and Count move to that name. The points class does the same kind of rename. I still need to check that MultiPolygonHandle exposes op_Assign and SetFreeFlag the way the line and polygon handles do, because both constructors depend on them. The parameterless constructor allocates a CMultiPolygon with Module1.@new, and the wrapper owns it. The IntPtr constructor assigns the caller's pointer and clears the free flag, so Dispose leaves that memory alone.

Dimension follows the description already written for it: it takes the first ring of the first polygon. If the native pointer is null or awz reports fewer than one polygon, it returns NoDim. It fetches the ring array through GetGeometryLine on polygon 0 and returns NoDim when either the array or its first entry is null. It then passes the typed radata field to ReadDimension. That is cleaner than the GeoPolygon approach of reading a fixed 8-byte offset from a raw address, and it matches how GeoLines reads its first line. Only 2 and 3 map to Dim2 and Dim3; every other value is NoDim.

The remaining members are thin guards around the gm_* native entry points, cast through CGeomBase. Load copies the managed bytes into a buffer from AllocUnmanagedBuffer, calls gm_Load and frees the buffer straight away. It returns false for a null array or a failed allocation; a zero-length array probably ends at the allocation check, which still needs a look. Save sizes its buffer from gm_GetLength and returns null below 1 or when gm_Save fails. IsInRect and IsInterRect take an optional precomputed bounding rectangle. When rc1 is given I compare the two rectangles directly: containment counts edges as inside, and rectangles that merely touch count as intersecting. When rc1 is null the native check decides. TransSRS has two overloads; the short one passes null parameters. Mirror builds a two-point GeoVarLine from dot1 to dot2 as the axis. Offset, Resize and Rotate hand back new geometries through the gm_* helpers and tag them GeometryType.Polygons.

Null handling follows the rest of the class. A null native pointer, or a null required argument, gives back an empty value instead of an exception: false, null or zero, depending on the member's return type. Distance in particular returns 0 when either side is missing, which the doc comment should say.

Tests should cover several cases. A wrapper built from an IntPtr must leave the native object alive after Dispose. A new, empty GeoPolygons should report NoDim and a Length of 0, and Save should return null. A Save/Load round trip should reproduce the same bytes and the same Dimension. IsInRect with rc1 equal to rc should be true, and IsInterRect with rectangles sharing only an edge should be true. Null arguments to Mirror, Resize, Rotate and TransSRS should return null without reaching native code.